When custom prompt recordings are loaded from the server, the total record count that paging and grids rely on is not updated. It keeps whatever value an earlier load left, so the count can be stale or zero. Separately, every prompt recording entity that gets created is logged at error level, which floods the error log during normal operation. Both should be fixed.

The total count lives in a static field, mTotalCustomRecords, which the GetTotalRecordCount override probably returns. Its comment says it is only updated when the directory exists. The server-side load path loops over the results and calls Add(recording) for each one, but it never updates the field. After a server load, the reported total is whatever an earlier collection set, or still zero. The fix is to set mTotalCustomRecords = Count once the loop in that load path finishes, and to update the comment to match. Because the field is static and shared by every instance, it will still reflect whichever collection loaded last. I am not changing that design here. I assign Count after the loop rather than incrementing inside it, so that a reload cannot double-count.

CreatePromptRecording logs each created entity at Level.Error, though nothing has failed. That should be Level.Debug. A test should load through the server path and check that the total record count equals the number of recordings added. It should also check that a second load replaces the count rather than adding to it.